When a label command is too large for one frame and is split, every frame goes out typed as the label end, so the printer cannot tell intermediate fragments from the real end. Only the last frame should carry the label-end type; the others should be ordinary print frames.

Right now the splitting loop builds each SessionPrintTransactionPackage with TransactionPackage.SESSION_LABEL_END_TYPE. The do/while loop runs at least once, even for a short command, and produces one package per chunk. After the loop, the existing code marks the last package with setType(SESSION_LABEL_END_TYPE). That step does nothing because every package already has that type. The fix is to build each package with SESSION_PRINT_TYPE and keep the existing post-loop marking. I prefer this to working out inside the loop whether end has reached tempCommandFormat.Length, because the marking step is already there. A single-chunk command still ends up with one package of end type.

The catch is that setType runs after construction. The constructor probably computes the CRC over a frame that includes the type byte, so the last frame's CRC would be stale. I still need to check what computeCRC covers. Either way, I recompute it with setCrc(computeCRC()) right after changing the type. A test should split a command into several frames and check that every frame except the last has the print type, that the last has the end type, and that the last frame's CRC matches computeCRC. It should also cover the single-frame case.